Several menu commands on the Scan form do nothing when clicked. Noise, ASH, LUC and Show 4th Derivative appear in the menu, but choosing them runs none of their processing or plotting. The same is true of many other buttons and menu items across the form's partial files, such as the save-notes buttons, undo, the peak finder and the display toggles. Every one of these controls should run its existing handler again when clicked, so users can reach features that are already written but currently unreachable.

In this file, NoiseToolStripMenuItem_Click, ASHToolStripMenuItem_Click, LUCToolStripMenuItem_Click and Show4thDerivativeToolStripMenuItem_Click are ordinary subs with the standard event signature. None of them has a Handles clause. Unless the designer or some other code calls AddHandler for them, which I still need to check, nothing connects them to their menu items. Clicking just raises an event that nobody listens to. The handler bodies themselves look intact. The noise and ASH commands set the wait cursor and start their helper thread. The 4th-derivative command calls Calculate4thDerivative and then scales plot 5. So the thing that is missing is the wiring.

The fix that matches the rest of the project is to add Handles NoiseToolStripMenuItem.Click and the matching clauses to each sub. This depends on each control being declared WithEvents in the designer, which is probably true for designer-generated fields but is worth confirming. I am not adding AddHandler calls in the constructor. The other partial files get the same Handles treatment, and keeping one style throughout is easier to follow. I also have to make sure no AddHandler for these controls exists anywhere else, because a handler wired both ways would run twice on each click. LUC has an empty body, so once it is wired, clicking it will still do nothing.

The sibling files need the same repair for Button8, Button11, undo, peak finding, the scale and axis toggles, diamond FTIR analysis, preview and process.

For testing, clicking each menu item should run its handler exactly once, and ProcessToolStripMenuItem's PerformClick on preview should now actually run the preview.